The autocomplete search method in VALMEBEX.Miscellaneous.Models has small readability issues. It creates a TaskFactory local that is used only once, and the query escaping call has redundant nested parentheses. Tidy this code so it reads clearly, keeping its behaviour exactly as it is.

Right now the method returns early when _isBusy is set. Otherwise it sets the flag, builds a TaskFactory on TaskScheduler.Default and keeps it in a local named task, then calls StartNew on that local. The background work builds a last.fm autocomplete request. Inside it, Uri.EscapeDataString gets query.Replace("-", string.Empty) wrapped in an extra pair of parentheses that does nothing. Neither thing is a bug. They are just noise: the local is never used again, and its name suggests it holds a Task when it holds a factory.

I'll chain StartNew directly onto the new TaskFactory and drop the extra parentheses. I'm not switching to Task.Run or changing the scheduler, because this is only a tidy-up and should not touch how the work is scheduled. The URL format, the escaping, and the _isBusy handling stay the same. No other code has to change. Any test should just confirm the request URL for a query containing hyphens comes out unchanged.